The indoor screen's Specification shows an Air flow line for a unit of one model, but nothing checks that it reads the fan level's name followed by that level's airflow. I want this behaviour pinned so a later change can't quietly break the text customers see.

Get_Airflow_Sound_Type on DataAccess_Class builds the indoor Specification strings, and the first entry is the Air flow text. For a unit of one model, this text should be the fan level's name, then " / ", then that level's airflow in m³/h. The data probably comes from the M_AirFlow_Level and M_AirFlow_Coeff tables. The production code stays as it is. What is missing is a test that holds the format and the order: name first, airflow second. A swapped order or a dropped level name would otherwise go unnoticed.

I'm building on the existing SampleSystem fixture rather than a hand-built DataTable. That way the test reads the same indoor data the other screen tests use. I call the method with model 21, "1", "2012", the sample indoor table and true. Then I assert that spec[0] is exactly "High / 1140 m³/h", keeping the unit symbol, so both the level lookup and the airflow value are fixed in one check.